When a window points the player at a list slot, such as the shop window after "GetItemShopNpc" from an item's info, the screen dump says nothing about it. Someone driving the game through text commands cannot tell which slot is highlighted, so tests have to reach into Unity objects and compare positions. The screen description should list each shown slot indicator by the window and control it points at. Then a script or test can read the indicator from the text and act on that slot.

Show() writes each shown window with its labels, then its controls and their labels, then the touchable field objects. Slot indicators from RsUIPanelIndicatorMgr never appear in that output. An RsUIIndicator keeps its target widget in a non-public instance field, TargetWidget, so I read it by reflection through a static FieldInfo that is looked up once. For each RsUIIndicator found, I include it only if the target is non-null, the indicator's own widget is active in the hierarchy, and the target sits under some RsUIWindow. Indicators that are parked or hidden stay in the scene, and this filter keeps them out. I name the indicator after the control whose transform contains the target, using the control names Controls(w) already gives, like "RsUILayoutShopNpcSlot#n". If no control contains it, I fall back to the target's own name. Naming it this way means the "indicator:" line matches names a caller can pass to click and to other commands.

The existing test compared world positions of the sprite and the indicator. It should instead parse the screen text. It checks that the "indicator: RsUIWindowShopNpc" line names an RsUILayoutShopNpcSlot, that this slot's own line mentions "Item 1002", and that after closing the shop no indicator line is left. That lets the test drop its UnityEngine import and its helper.